GameCtrl has redundant code that clutters it and probably triggers IDE or compiler cleanup hints. It fetches the same GameObjectBase component twice in the warning-object loop and uses a needless ternary to set bool_touch. Tidy both without changing behaviour.

In the warning-object loop, GameCtrl calls obj.GetComponent<GameObjectBase>() into objComponent and adds it to _warningObjList. It then calls GetComponent again on the same object into gameMonsterObj, only to null-check it. The two calls return the same component, so I can drop the second lookup and test objComponent instead. The null check still runs after the Add, exactly as before, so the list contents stay the same, and null entries can still be appended. That behaviour is outside this cleanup. In the touch handler, bool_touch = (type == 0 ? false : true) is just type != 0.

The related cleanups elsewhere are the same kind of thing: unused locals, redundant casts and ternaries. They need no coordination with this file. No new test is really warranted. Any check should confirm that _warningObjList contents and the jump and bool_touch behaviour for press (type 0) and release are unchanged.